The service methods that fetch employees, my matters and last matters, and the code that uploads large documents in chunks, use meaningless local names. There are `str` and `list`, the generic `pageApiResponseAsync`, and `num`, `num1`, `num2` and `val1` in the chunking loop. The comments have to explain what each variable holds, and the chunk arithmetic is hard to check against them. I want these locals to have names that say what they hold, so the code reads on its own and matches its comments. Behaviour must not change in any way.

Each employee and my-matters fetch method follows the same pattern. It returns the static list when one is set. Otherwise it reads the raw JSON from `MemoryCacheForAddin` under a key such as "employees" or "myMatters". On a miss it calls the page API, renews the token and retries on unauthorized, throws the server's error message when the call fails, and caches the content for 30 or 10 minutes. Then it deserializes. The cached value is the JSON text, yet the variable is called `str`, so readers need the existing comment to learn that. I'll call it `jsonString` in all four employee and my-matters methods.

In the async paths the response variable is `pageApiResponseAsync`. That name describes the method it came from, not the value, so I'll call it `response`. The async employee method already uses that name. The sync methods already say `apiResponse`, and I'll leave them alone because that name is fine. In both last-matters methods, `list` holds the deserialized payload sorted newest first by `TimeStamp`, so `lastMatters` fits. It is assigned to `NAVService.LastMatters` only when the count is above zero, and that condition stays exactly as it is.

The chunked upload gains the most. `num` is the chunk size of 800000 Base64 characters, so it becomes `chunkSize`. `num1` is the ceiling-division chunk count, so it becomes `chunkCount`. `val1` is `chunkSize * (index + 1) - contentB64.Length`, which the comment already calls how far this chunk would run past the end of the string, so it becomes `overrun`. `num2` is the length of the final short chunk and becomes `lastChunkLength`. The comments refer to `val1` by name, so I'll change the comment text to the new name at the same time. A stale `val1` in a comment would be worse than the old code.

I considered going further and simplifying the arithmetic. `Math.Min(chunkSize, overrun) <= 0` is equivalent to `overrun <= 0`, since `chunkSize` is positive. The unused `BinaryReader` length read could go too, and so could the duplicated sync and async bodies. I'm deliberately leaving all of that alone. This pass is a pure rename. Keeping it that way means anyone reviewing it only has to confirm that each identifier maps one to one, and no reviewer has to reason about the edge cases again. The `Chunk` and `index` names, the `(long) index < chunkCount` comparison, and the `Substring` offsets stay the same except for the names inside them.

There are a few edge cases I have to keep intact. When the length is an exact multiple of 800000, `overrun` is 0 on the last pass, so the full-chunk branch runs and the else branch never does. For 1,900,000 characters the code sends three chunks, and the last one is 300,000 characters. Empty-result handling also differs on purpose and must stay that way: an empty employee list never replaces the static list, but an empty my-matters result does. The reload flag for last matters is cleared even when no rows come back. None of this depends on the names, but I'll check that no renamed identifier shadows another local, especially `response` inside the async lambdas passed to `RetryAfterUnauthorized`.

Nothing outside these method bodies refers to these locals, so no other file needs to change. For tests, characterization tests on the chunk split would pin the behaviour. Those cases are 1,900,000 characters giving chunk lengths of 800000, 800000 and 300000, an exact 1,600,000 giving two full chunks, and a length below 800000 giving one short chunk. It is also worth pinning that an employee cache hit skips the HTTP call and deserializes the cached `jsonString`. Those tests would also catch any later cleanup of the arithmetic.